The checks that skip an enum field from an update when it holds 0, its "unset" marker, each cast 0 to the field's own enum type. That repeats every type name and makes the marker logic harder to read, and any change to a field's type means editing its check as well. I want these checks written more plainly, with exactly the same behaviour: 0 still means "leave the current value alone".

Right now the update routine compares m_eExtendedDockBarTransformation, m_eElementStatus, m_eToothBurStatus, m_eElementLayer and, further down, m_eRestorationMode against an explicit cast of 0 to each enum type. It applies the value only when it differs from that marker. The comments already say these fields use 0 as their unset marker, and that RestorationMode uses 0 while the enums around it use -1. In C#, the constant literal 0 converts implicitly to any enum type, so the casts add nothing. Comparing directly against 0 gives the same result and no longer names the type. That keeps these checks unchanged if a field's enum type is renamed or swapped. The only alternative the code suggests is comparing against each enum's named zero member, but that still ties every check to its type and depends on such a member existing.

The implicit conversion exists only for the constant 0. The fields that use -1 as their marker cannot take the same shortcut and must keep their casts, so I leave them as they are. The comment about keeping each field's marker as it stands still applies, and I leave the comments themselves alone. Nothing else in this method needs to change. A test should pin down two things for each of the five fields. An update carrying 0 leaves the existing property value untouched, and an update carrying a non-zero member overwrites it. That confirms the behaviour is identical to before.